Conditions that check the player's life value ("life above" and "life below") do not look at life at all today: both give the same answer whatever the player's life is. Events, jobs and choices gated on life therefore open or close wrongly. I want "life above N" to hold when life is at least N, and "life below N" to hold when life is under N. I also want the extra parameter passed to a condition list to reach each condition in that list.

In the constructor of ConditionFunc, both ConditionType.LifeMoreThan and ConditionType.LifeLessThan are mapped to LessMood. LessMood just returns true, so every life gate passes and the two types cannot be told apart. The fix is to give each type its own check against the player's data. Life is not stored in a field of its own. AddLifeValue writes it into PlayerData.MoodValue, so both new checks read MoodValue from DataManager and compare it with TrageNum[0]. I am not adding a new field to PlayerData, because that would mean changing saves and AddLifeValue as well. I'll leave a comment saying that life lives in MoodValue, since the name is misleading.

The boundary has to be exact. The "more than" check uses greater-or-equal and the "less than" check uses strictly less, so at any value exactly one of the two is true. The test should pin this down: condition 5 at MoodValue is true and at MoodValue + 1 is false, and condition 6 gives the opposite.

Separately, the loop that evaluates a whole condition dictionary calls Invoke with only the key and the value, so param2 is dropped. It should be passed on through the three-argument Invoke, which probably already exists and needs a quick check. Callers in GameEventManager are also starting to pass their param along, so this forwarding matters.